When a new record is saved through the multilingual save (Schede) without an explicit CRM_DOMINIO field, the user's domain gets appended to the data, but it does not seem to reach the stored record. New records should carry the saving user's domain so that reads scoped by domain find them.

In the "ADD" branch, when no key in DataToSave contains CRM_DOMINIO, the code grows DataToSave by one slot and fills it with the table prefix taken from the first pair plus ".CRM_DOMINIO", and the user's USER_DOMINIO from dtUtente. DataArray, a flattened copy of the pairs with DBNull turned into "", is probably built earlier from DataToSave. If so, that copy does not include the new pair, and whatever uses DataArray later never sees the domain. That would explain why a record saved through DatiInLingua has no CRM_DOMINIO.

The smallest fix is to rebuild DataArray right after the pair is appended, using the same SelectMany/IsDBNull expression, so both stay in step. Building DataArray only after this block would mean moving the original line, and I still need to check what uses it in between. When CRM_DOMINIO is already supplied, nothing changes. A test should save a new RUBRICA record without CRM_DOMINIO and check that reading it back gives the user's domain.